In the Telnet antenna-selection command handler, the variable that holds the result of SelectAntenna is named `antennaWasSelect`. The name is ungrammatical and reads like a boolean, but it holds the selected antenna, which is printed back to the user. It should get a clear, accurate name so the handler is easier to read, with no change in behaviour.

The handler picks a target AntennaType and awaits Program.BelretorClient.SelectAntenna with throwErrors set to false. It keeps the result in `antennaWasSelect`. A null result means failure, and the client gets the "Failed SelectAntenna" message. Otherwise the value goes into "Antenna was set to {…}". The name reads as a broken-English flag, yet the code treats the value as nullable and formats it as the antenna, so the name misleads about its type. I'm renaming it to `selectedAntenna`, which says what it holds.

This is a local rename only. The null check, the call arguments and both output strings stay as they are. The variable is scoped to this case block, so its three uses there are the only places to update, and no other file is involved. No new test is really needed. An existing test of the Telnet command could still confirm that success and failure print the same text as before.